The XML doc comment on EntryWhithParentDialog has one overlong line about Mono's X11 driver, which breaks the comment's line-width convention and makes the explanation of the Mono hang hard to read. The comment should be rewrapped to match the surrounding lines, with its wording unchanged.

The summary above EntryWhithParentDialog explains why, under Mono, the window is shown on the UI thread instead of running its own loop on a new thread. The X11 driver reads the events of all threads from one display connection, so a loop on another thread can take the event this thread waits for while it scrolls a window, and this thread hangs. One line of that explanation runs far past the width the other comment lines keep. It was probably pasted in without being rewrapped.

I only rewrap the text so each line stops near the same column as its neighbours. The words, their order and the parenthetical about the graph painted by an opening project's layout all stay the same, and no code changes. Since it is a comment only, no test is affected. The thing to check is that the generated documentation text is unchanged, apart from where the lines break.